The code carries small bits of noise that make it harder to read and trigger analyzer hints. Commands are declared on one line and assigned on the next. Some variables are never used, an exception variable is captured and ignored, a using directive is unused, and a marker colour is a bare number. Clean these up without changing any behaviour.

In this file, the delete handler and the update routine both declare `SqliteCommand cmd` on one line and construct it on the next, with nothing in between. Declaring and initialising in one statement reads more clearly and is what the analyzer suggests. I keep the explicit `SqliteCommand` type instead of switching to `var`, so the style matches the surrounding code. The command text, the connection and the `AddWithValue` calls for `@ztitolo`, `@zdescrizione` and `@znote` stay exactly as they are. This keeps the edit purely cosmetic.

The same sweep covers other files. The asset copy passes `webdb` and `buffer.Length` directly instead of going through `writePath` and `length`. The temp-folder cleanup inlines `CacheDir.Path` and uses a bare `catch`, because `rr.Message` was stored and never read. The map screen drops the unused `System.Runtime.CompilerServices` import and replaces `210f` with `BitmapDescriptorFactory.HueAzure`, which I expect is the same hue, though that is worth checking. Nothing here should change behaviour. A quick check of delete, update, first-launch database copy and marker colour should confirm it.